In the order check screen, typing a blank or whitespace-only barcode into the search field and submitting it goes ahead as if it were a real lookup. Blank input should be refused, keeping the user on the order check screen. The test should verify this.

The existing test `OrderCheckMismatchIsRefundedAndReported` logs on and opens the first row of `listRecyclerView`. It then types ORD5001 into `searchView`, taps it, scans an item and taps `btnReportMismatch`. Finally it asserts that an OrderRefund and an OrderCheckMismatch were sent. Nothing checks what happens when the search text is only whitespace. The lookup probably treats any string as a barcode, so blank input gets processed or leads to a broken screen instead of being ignored. The fix belongs in the order check activity's search handling, which should trim the input and do nothing when it is empty.

For the test, I am extending this existing flow rather than writing a separate one. After opening the row, it types whitespace into `searchView`. It then asserts that the `Run` output still contains "== SpgCheckActivity", so the user has not left that screen. The same session then goes on with ORD5001 and checks that a real lookup after the refused one still works, and the refund and mismatch messages are still sent. I am renaming the test to describe both behaviours.